The display-mode routines on the main builder form (Wireframe, Flat, Shaded, Rendered) set the viewport's DisplayMode through the bare name displayType. That name is ambiguous or no longer resolves to Eyeshot's enum now that the project's own types have shifted. The form should build cleanly again, and each routine should still switch the Eyeshot viewport to the intended mode.

Each of Wireframe, Flat, Shaded and Rendered assigns ViewportLayout1.DisplayMode from the unqualified displayType enum. Each then turns off lighting on CoordinateSystemIcon and ViewCubeIcon and recompiles the user interface elements. Flat also switches the camera to orthographic, and Rendered hides edges. The unqualified name now probably collides with another displayType visible through the project's imports, perhaps in MBuilderUtilities, which is being reworked alongside this. The companion form already writes devDept.Eyeshot.viewType.Top in full, and it is moving from ActionType.Digitize_Project to DigitizeConstructionQuad. So that collision is likely. I will fully qualify each assignment as devDept.Eyeshot.displayType. That fixes only the ambiguity and leaves the surrounding behaviour alone. Removing or aliasing an import would change name resolution across the whole file and could break other references.

projectionType in Flat is still unqualified. It may need the same treatment if a clash shows up there too, so I should look at it once the build runs. The other code in these routines keeps its behaviour, including the lighting flags, the edge hiding and the Invalidate calls. A check should confirm that the project compiles. It should also confirm that calling each routine leaves DisplayMode equal to the matching Eyeshot value, and that Flat still sets orthographic projection.